The item pack's code has confusing, misspelled names. The method that reports whether the inventory still has a free slot is called ItemPackNnm, which says nothing about what it answers, and HaveItemNum loops over slots with a variable named "gird". Rename both so they read clearly, with no change to what the inventory does.

ItemPackNnm walks itemGrids and returns true as soon as it finds an empty slot. PutIn relies on that check so its later search always finds a slot. The two callers in this class use the negated result: when the pack is full they call OpenTip and schedule CloseTip through Invoke one second later. HaveItemNum counts the slots whose item id matches, skipping empty slots before it reads GetItem, but its loop variable is spelled "gird". I will rename the method to HaveEmptyGrid, because it answers a yes/no question about free space. I will also correct "gird" to "grid" and leave the logic exactly as it is. This is part of a wider cleanup that also tidies misspelled parameter and local names in the UI game manager.

The risk is that callers break. Because HaveEmptyGrid is public, I still need to search the rest of the project, scenes and prefabs for any use of ItemPackNnm and update each one. CloseTip is called by name as a string, so it must keep its name, and I won't touch it. A test should show that HaveEmptyGrid returns true when one slot is empty and false when all are full. It should also show that HaveItemNum still counts matching items and ignores empty slots.